The native TCP transport handles drops and shutdown poorly. When the remote peer closes the socket, the disconnect callback can arrive late, where it should fire at once. A Disconnect call made while a connection attempt is still in flight can also leave the link open once that attempt finishes. Dropped links must be reported promptly, and a user's Disconnect must keep the link closed.

At present CloseConnection joins _readerThread while still holding _clientLock, waiting up to THREAD_JOIN_TIMEOUT_MS. The reader takes _clientLock itself, so it cannot finish while the join waits, and only the timeout ends the stall. The reader probably reaches CloseConnection itself when a read fails, and then it would be joining its own thread and waiting out the whole timeout. Either path delays the disconnect report. My fix is to take the reader reference and null _readerThread inside the lock. Then, outside the lock, I join it with the same timeout, and only if it is alive and is not the current thread. I am not dropping the join, because shutdown should still wait briefly for the reader.

For the connect race, the worker continues after EndConnect even if Disconnect ran in the meantime. So right after EndConnect, and before the stream is taken, I check _userDisconnected, close the connection and return. Disconnect also stops clearing _isReconnecting. Clearing it there probably lets another reconnect start while the old worker is still running, but I need to confirm where that flag is reset. The test should check that a peer closing its socket raises the disconnect callback within a second. It should also check that a transport disconnected right after Init leaves every accepted socket reading end-of-stream.